Several helpers in this module are harder to read than they need to be. Many store a value in a local only to return it on the next line. Some narrow an integer to byte before testing it against zero. Two compare a boolean call against a local set to true. Others spell out 2147483647u or put an explicit double cast in front of a division by 255d. I want these helpers simplified so their intent is obvious, with exactly the same results, return values and side effects as today, since callers rely on them.

The helpers that return a boolean marshalled as U1 all follow one pattern. They set an integer `result` to 0 or 1 in branches, then return `(byte)result != 0`. Going by the assignments I can see, `result` only ever holds 0 or 1, so the byte narrowing cannot change the answer, and `result != 0` says the same thing more plainly. I still need to check each of these functions for any other assignment to `result`. If one could produce a value whose low byte is zero but which is not itself zero, dropping the cast would change behaviour there.

In `_initatexit_m` and `_initatexit_app_domain`, a local `flag` is set to true and `InitializeAndCheckStoredObject()` is compared against it. That call probably returns bool, so `== true` adds nothing and the call can go straight into the `if`. Both functions keep their current returns. Per its comments, `_initatexit_m` returns 0 when the lock object cannot be created, and `_initatexit_app_domain` still returns 1 either way. I am not touching that difference, because the comment describes it as existing behaviour.

The string buffer helpers size their allocations with `count <= 2147483647u ? count * 2u : uint.MaxValue`, or the signed equivalent in one copy path. Writing the bound as `int.MaxValue` makes clear why that number is there: doubling any count up to it still fits, and anything larger asks for the maximum instead of wrapping. The value is identical, and in the uint comparisons the non-negative constant converts implicitly, so the comparison keeps its meaning. The comments about doubling and the "abc" example stay accurate. In the blend routine, the `(double)` casts before `/ 255d` are redundant, because a uint divided by a double literal is already promoted to double. The float results are the same.

The remaining edits inline temporaries. These include `MakeArgb`, `MakeArgbBytes`, `PackArgb`, `ComputeImageSize`, the padding helper, the list and node accessors such as `NextNode`, `PrevNode`, `NodeValue` and `GetIteratorNode`, `GetListSize`, `GetListMaxSize`, the allocator wrappers, `AreGuidsEqual`, `GetBitVectorData`, and the exception message getter. Each returns the expression directly. `Main` can simply return 0 after `Application.Run`, since it sets `result` to 0 twice and never reads it otherwise. The max-size helper keeps its `maxCount` local and its explanatory comment. Only the final temporary goes. I am not rewriting the ternary, because folding it away would lose the documented reasoning.

I considered going further, for example replacing the 0/1 integer `result` in the boolean helpers with bool locals, or giving the byte offsets named constants. Both would change more lines than the readability goal needs and would make the behaviour harder to compare. So I am limiting this to edits that leave every computed value visibly unchanged. Nothing outside these functions needs to change, because no signature changes.

For testing, I want the boolean helpers pinned to their current true and false outputs in each branch. I also want `_initatexit_m` and `_initatexit_app_domain` to return the same values when the lock object is and is not created. The size computation needs checks at counts of exactly 2147483647 and one above it, which must still give 4294967294 and `uint.MaxValue` respectively. The blend should give identical pixels for a few fixed source and destination colours, including zero alpha. `MakeArgb`, `PackArgb` and `ComputeImageSize` should produce the values their comments give, for example 160 bytes for 10 by 5 at 24 bpp.